The balance-movements import does not decide correctly which accounts it takes. When an account in the file is not in the catalog, it should be left unmarked and not imported. Today the code tests the wrong field, so that rule does not hold. The import grid also misbehaves under Mono: it does not rebuild cleanly when the same array is bound again, and hiding the key and unused columns fails. The grid should show only the intended columns and the correct import flags on every runtime.

After pfrBal_Mov_DataSet2 loads the period, the loop over aIMP_BalanzaMov checks `.Id = 0` to find entries that are missing from the catalog, and marks those with Existente and importar set to False. The field that holds the catalog match is IdCta, though. Id is probably just the row's own key. So the test should be on IdCta. That gives the rule I want: an account that is not in the catalog is never imported, and the others are imported unless the period already holds them. I'll add a short comment that states this rule.

The grid has two problems. First, before rebinding, it clears with `DataSource = ""`. Assigning a string as a data source is odd. Mono probably rejects it or treats it as a real source, so the rows may not rebuild. Nothing is the proper way to clear the binding before binding the same array again. Second, both the "id"/"IdCta" branch and the Case Else branch set Width = 0 before hiding the column. Width cannot go below MinimumWidth, and that raises on Mono. Setting the width to MinimumWidth keeps the intent and avoids the failure. The column is hidden right after anyway, so its width doesn't matter. The same fix goes into frmEF_LibroMayor and frmEF_AnalisisIndCtas.

A test should pin three things. An entry with IdCta 0 ends up with importar False even when its Id is nonzero. An entry with a real IdCta that is not in the period is still marked for import. Loading the grid twice does not throw and leaves only the intended columns visible.